In the list management screen, Modify and Delete stay enabled even after the grid selection is cleared, so they can be clicked with nothing selected. Deleting a list entry also leaves it visible in the grid until the list is next loaded. The buttons should follow the selection, and a deleted entry should disappear from the grid at once.

Right now grdList_SelectionChanged_1 stores grdList.SelectedItem as listvm in _listvm and then enables btnModify and btnDelete unconditionally. When the selection clears, _listvm becomes null but both buttons stay enabled. The delete handler looks up the matching row in Helper.DBContext.lists, sets status to "D" and saves. It never reloads, so the grid still shows the row, even though GetListByFilterType returns only status "A".

I'll tie both buttons' IsEnabled to _listvm != null. After SaveChanges I'll reload _listvmlist from GetListByFilterType(_listType) and rebind grdList.ItemsSource. The rebind probably clears the selection, and the selection handler then disables the buttons. Reloading from the database is simpler than removing the row from the collection by hand, and it matches what the host screen does. A test should check that the deleted row leaves the grid right after delete and that Modify and Delete are disabled when nothing is selected.